The mission summary code is hard to read because its local names do not say what the values hold. The sorted list of objective info is called `keys`. The three bytes unpacked from the previously stored star bits are called `storedRecordBest`, `storedRecordSecond` and the misspelled `storedRecordWost`, though they are really the stored stars for objective found, objective completed and keys found. I want these renamed after the stars they track, so the best-record merge and the star-award checks are easy to follow and check. Behaviour must not change.

The summary screen reads `SniperGamePlayer.ObjectiveInfo` into a local called `keys`. It then walks it by index with `GetByIndex` and builds one `MissionSummaryObjectiveRow` per entry. The name suggests a collection of keys, but it holds `SummaryScreenInfo` values, and the existing comment also talks about "the sorted order of the list keys". I'll call the list `objectiveInfoList` so the cast to `SummaryScreenInfo` reads naturally. The loop bounds and order stay as they are.

Further down, `prevBits` is split into three bytes at shifts 16, 8 and 0. The names Best, Second and Wost make them sound like a ranking of three records. In fact, a few lines above, the same layout is built from `starObjectiveFound << 16`, `starObjectiveCompleted << 8` and `starKeysFound`, and the award block below pairs each stored byte with exactly those stars. So the bytes are per-star flags, and I'll name them `storedObjectiveFound`, `storedObjectiveCompleted` and `storedKeysFound`. That makes the "only add stars when the stored byte was 0" rule visibly line up with the star it guards. It also fixes the "Wost" typo.

I'm deliberately keeping this to renaming. Each expression keeps its shape. That includes the ternaries that feed `computedBest` and the three `GamePlayerStats.AddStars` guards, so the merge and award results stay identical. I notice the top byte of `computedBest` is handled differently from the other two. That is a logic question that deserves its own look, not something to fold into a naming cleanup. All of these names are method locals, so nothing outside this method should refer to them. I'll still search the project for the old names to be sure.

A test around this method should pin the existing behaviour, so the rename can be shown to change nothing. When the stored bytes are all zero, all three stars are added to the player total. When each stored byte is non-zero, no stars are added on replay. In `computedBest`, a non-zero stored objective-completed or keys-found byte is kept in place of a worse new value. A second test should check that an empty objective list leaves `completedAllObjective` true and creates no rows.